The import pop-up, the model settings view and the groups view are built as separate Resources prefabs ("ImportFbxPop", "FbxSettingView", "GroupView"), not inside the UIRoot canvas. They should live under UIRoot, next to the save window, so the editor panel's pop-ups sit in one canvas and open from there.

Right now the editor panel's setup ends by calling ImportPop, FbxSettings and Groups. Each one creates its own Resources prefab through EngineHost.Prefab and adds the view component to it. Only the save window is built under UIRoot, through SaveWindow, which the startup code calls directly. So these sliding pop-ups are roots of their own with no canvas, while everything else the panel opens sits in UIRoot. I want all of them under the canvas.

I'll replace the public SaveWindow with a single public entry point that takes uiRoot. It calls SaveWindow, ImportPop, FbxSettings and Groups, and each builder makes its view with Build.Ui under uiRoot. The startup code then calls that entry point in place of SaveWindow, and I update the UIRoot comment to mention the pop-ups. SaveWindow becomes private. Anything that still loads "ImportFbxPop", "FbxSettingView" or "GroupView" from Resources needs a look, since those prefabs will no longer exist. A test should check that UIRoot contains each pop-up with its sliding panel wired up, and that the three names no longer resolve as Resources prefabs.